When one job finishes while a worker is still busy on another, the busy job can be knocked back to pending. It is then treated as an order again rather than as work in progress, and that worker's job never completes properly. A job a worker has taken should stay with that worker until it is done.

Right now Pending() unconditionally sets the status to PENDING. Preparing() sets PREPARING, which means a worker has taken the task. A doc comment in the class says a task that isn't pending is an order queued behind blockers and waits as RUNNING. So when some other job finishes and the pending state of tasks is re-evaluated, probably across all of them, a task already in a worker's hands gets reset to PENDING. Its RUNNING is then read as "order whose path cleared" rather than "being worked". I'll add a private isTaken flag that Preparing() sets, and have Pending() do nothing once the task is taken. I'm not trying to work out from status whether a task is taken, because RUNNING is ambiguous between the two meanings. Nothing clears the flag, which fits since a taken task stays with its worker to the end.

The test should do this: click a tree and then a berry bush, let the bush's food arrive while the tree is still being worked, run on, and check that the tree's task reaches FINISHED, that materials reach 2, and that no exceptions are raised.